Several test classes for the game each keep their own copies of the same small helpers. There is a path prefix for a room's touch objects, a way to walk a new game into a room, and a way to step from the warehouse into a room, run commands and walk back. The copies drift. One version of "walk into a room" starts from the alley and another starts from the warehouse. Any new test that needs a quick side trip has to copy one again. These helpers should be shared by the session harness so every test class can use them and behave the same way.

Right now the frame tests declare a private constant for the Exhibition II touch path and a static `Visit(Session, room, commands)`. That helper taps the warehouse door `EVENT_WAREHOUSE_TO_<room>`, plays the commands, and taps `EVENT_<room>_TO_WAREHOUSE` under that room's touch path. It returns only what the commands printed, not the door output. The playroom-side tests carry the same constant plus `In(room)`, which starts at the warehouse, and `Touch(room)`. The puzzle tests carry a second `In(place)`, which starts from a new game in the alley, and the same `Touch`. That is three files building the same strings by hand, with two incompatible meanings of `In`.

The real need is reuse across classes. The block-puzzle magatama test is about to gather magatama by stepping through the crucifixion and first exhibition rooms and back. That is exactly the `Visit` round trip, and it lives in a class that doesn't have it. I don't want a fourth copy, so the helpers belong on `Session`, next to `Alley`, `Warehouse` and `Door`.

`Visit` becomes an instance method on `Session`. It only strings together `Door`, `Play` and `Door`, and `s.Visit(room, ...)` reads naturally at the call sites. `Touch` and the Exhibition II prefix are pure string building, so they become a static method and a const alongside the existing ones. I could have kept each class's private helpers and pointed them at shared strings. That still leaves the two `In`s disagreeing, and any test that calls the wrong one silently walks through a missing door.

So one `In` has to decide where to start. Town places (alley, house, bus stop, park, police, roof) are reached from the alley in a new game. Everything else is reached from the warehouse with its opening skipped. A small fixed list of town names settles it. The easy-to-miss edge case is asking for the starting place itself: `In("ALLEY")` must not tap a door to the alley, and by the same rule `In("WAREHOUSE")` shouldn't either. Skipping the door when the room equals the origin covers both. Any room outside the town list is assumed to sit behind a warehouse door. That is probably right for every room the tests use now, but a new town place would need adding to the list.

The other changes are mechanical. In the frame tests, the private constant and `Visit` go away, every `Visit(s, room, ...)` becomes `s.Visit(room, ...)`, and every use of the old constant takes the shared Exhibition II path. The playroom's return value from `Visit` still has to carry the message and sound lines its asserts look for. The playroom-side and puzzle tests drop their local `In` and `Touch` and call the shared ones. Other test classes may hold similar copies, and those still need a look.

No new behaviour is being tested. The existing tests are the check, and they should pass unchanged. That means the frame-order, miss-scene and warehouse-pictures tests still find their flags, items and sounds after the round trips. The alley and bus-stop puzzles also still start where they did. The rewritten magatama test exercises `Visit` from a class that never had it. If `In` chose the wrong origin for any room, the door tap would fail and the surrounding asserts would catch it.